When a new value is set on the sliding slider helper while an earlier slide animation is still running, the earlier animation is stopped and its returned promise never resolves. Callers waiting on that promise hang. Every returned promise should settle, including when a newer value interrupts the slide.

Right now the setter stops `_slideRoutine` with `StopCoroutine` when a slide is already in progress and then starts a new one. Only the `finishPromise` local passed into `SlideRoutine` holds the old promise. That local lives inside the coroutine, so once the coroutine is stopped, nothing will ever call `Resolve` on it. Anyone chaining off the earlier call waits forever.

I'll keep the in-flight promise in a field next to `_slideRoutine`. When I interrupt a slide, I resolve the old promise so its waiters continue. Before resolving, I copy the promise out and clear the field, so that a re-entrant callback which sets a new value does not see a stale promise. The field is assigned when a slide starts and cleared when `SlideRoutine` finishes normally. Resolving the old promise seems better than rejecting it, because the caller's intent (the slider moved) is superseded rather than failed. A test should set a value, set another before the first slide finishes, and assert that the first promise resolves while the second still resolves once the slide completes.